Several methods in the Vector4f struct are hard to read and review. Local temporaries have names like _x, _w, f, g and h that do not say what they hold. Some names point at the wrong component: in the two-vector interpolate, a variable called _y holds t1.x. Others are pointless single-use copies. This makes the arithmetic hard to check and easy to break in later edits. I want these methods rewritten so each value's role is obvious from its name. Results must be unchanged, including hash codes, precision and the angle clamping.

The methods in question all compute simple per-component arithmetic. The code routes it through temporaries whose names hide what is going on. GetHashCode copies each component into a float local, takes the hashes of x, y and z into int locals, and XORs the four hashes together. The names shift by one component along the way: _y holds x's hash, _z holds y's, and _w holds z's. In absolute and the first interpolate, the saved starting values are called _x, g, f and _w. The second interpolate is the worst case: _y holds t1.x and _x holds t1.y. A reader checking which component is being lerped has to trace every assignment. The scale-and-add method stores z's result in _z just to copy it back.

Nothing is numerically wrong. The problem is that names actively mislead, which invites a future edit that swaps components by accident. So I want a pure renaming and inlining pass with no change in behaviour.

Where a temporary only exists to pass a value once, I inline it. That applies to the z line of scale-add, length calling sqrtf on lengthSquared, and GetHashCode collapsing to a single XOR expression. Where the temporary matters, I keep it and give it a clear name. In absolute, the local avoids re-reading the field, so the locals become ax, ay, az and aw. In both interpolate overloads, the start value is read before the field is overwritten, so they become startX through startW. I could inline everything in absolute and interpolate too. Keeping the read-once-then-write shape makes it plainly equivalent and keeps the first interpolate correct, since there x is both source and destination.

Precision needs care. lengthSquared deliberately widens each component to double before squaring and narrows the sum once. I keep the double locals and only rename them tx, ty, tz and tw, so rounding stays identical. In angle, the old code divided (double)d by (double)_z and then by _y. The lengths came from sqrtf as floats and were promoted to double in the division. Naming them lengthV1 and lengthT and dividing (double)d by them keeps the same promotion and order: first by v1's length, then by t's. The clamp to the range minus one to one before acosf stays. normalize computes the length once into len and divides each component by it, the same single sqrtf as before.

For GetHashCode, XOR is commutative and associative, so reordering the operands cannot change the value. Calling GetHashCode directly on the float fields gives the same per-component hashes as calling it on the float copies. Any code that stored or compared hashes sees identical numbers. A zero-length vector in normalize or angle still divides by zero exactly as before. This pass does not touch that; it only renames and inlines. No other files need edits, since every signature stays the same.

Tests should pin the outputs to what the current code produces. Check GetHashCode on a few vectors, including negative and zero components, against values captured now. Check that the two-vector interpolate maps alpha 0 to t1 and alpha 1 to t2, component by component, to catch any swap. Check that the in-place interpolate at an intermediate alpha gives the expected lerp. Check that absolute flips only negative components. Check that lengthSquared and length match hand-computed values, and that angle returns 0 for parallel vectors and pi over 2 for orthogonal ones.